When the out-of-the-box selection lists are rebuilt from OFTB.config, folder entries whose keys end in a backslash are not reliably recognised as folders. Entries for paths that no longer exist on disk are dropped. As a result, saved selections such as Pictures or Music vanish or come back under the wrong list. Every non-"2" entry should be restored, and a trailing-backslash key should always count as a folder.

LoadOOBSelectionList splits each OFTB entry on '|' and skips it when there are fewer than two parts or the status is "2". It then puts the path into selectedFolderList only if Directory.Exists is true, or into selectedFileList only if File.Exists is true. Anything that exists as neither, such as a moved or not-yet-created folder, is silently lost. Folder keys are going to be stored with a trailing "\" (the tour now builds the My Pictures and My Music keys that way), so a key ending in "\" should mark a folder even when it is missing on disk. Everything else falls to the file list, so no entry is dropped.

I keep the Directory.Exists check as well, because older entries without the trailing backslash should still land in the folder list. Files and folders that exist are still sorted as before. The tour lookups into selectedFolderList have to use the same backslash-suffixed key. A test should save Desktop and Pictures from the first tour page and check that selectedFolderList contains the desktop key with the trailing "\".